The typing exam form breaks when the machine has no Arabic or no English keyboard layout installed. Under Mono, switching the input language for a part with no matching layout fails. In that case the exam should go on with the default layout instead of stopping.

When a part starts, frmTypingExam sets InputLanguage.CurrentInputLanguage to ArabicInput for the Arabic part and to EnglishInput for the English part (intPartNumber = 1). These values are probably found by searching the installed layouts, so they can be Nothing when a layout is missing. .NET accepts Nothing there and stays on the default layout. Mono refuses it, so the exam fails on Mono hosts that lack one of the two layouts.

I will keep the plain assignment and fall back to InputLanguage.DefaultInputLanguage through If(ArabicInput, …) and If(EnglishInput, …). That gives the same result .NET already gives, in both places. Guarding with an If…Then block would work too, but the coalesce is shorter, and a comment will say why it is there. The timer and RightToLeft setup stay as they are. The variables are probably filled elsewhere in the class, and that code still needs a look. A test should start each part on a machine with neither layout and check that the form loads and uses the default layout.